When a DCP device-vendor block is serialized back to bytes, the vendor value is copied using the length of the cleaned string rather than the raw byte count. Payloads containing NULs, stripped whitespace, or multi-byte UTF-8 then round-trip truncated or misaligned. Serialization should copy the same raw bytes that parsing read.

Right now the write path copies the raw payload, starting at Offset.DeviceVendorValue, with DeviceVendorValue.Length as the count. That count is the character length of the cleaned string. It drifts from the raw byte length whenever NULs or whitespace were trimmed or the text has multi-byte UTF-8 characters. The existing comment admits the mismatch. The result is a short copy and a wrong offset for whatever is written after it. It is probably also an out-of-range copy if the string ever ends up longer than the bytes that are left.

I'd rather recompute the raw length the way parsing does than re-encode the string. Re-encoding would not bring back stripped NULs or whitespace. The length is Math.Min(DcpBlockLength, _Payload.Length) minus Offset.DeviceVendorValue, clamped at zero so a short or empty payload copies nothing instead of failing. I still need to check that ParseValues really uses this same bound. A test should round-trip a payload with trailing NULs and multi-byte UTF-8, expect byte-identical output, and cover a truncated payload.